A device reply whose data gets corrupted on the USB cable is still accepted and saved as a valid file. The SIEP checksum is computed but never actually enforced, so bad data reaches the export folder. A reply with even one changed data byte should fail its checksum and be dropped rather than written out. This matters because users trust exported files to match what the device sent.

In the receive path, the code computes CRC16 with SIEP_Class.GetCRC_AAAA over the payload. The very next statement then overwrites it with the crc16 value taken from the received header. The comparison `CRC16 == crc16` can therefore never fail, and every SIEP reply reaches URS_Recieved no matter what arrived. The fix is to delete that overwriting assignment. I would not loosen the comparison or add a second check, because the computed value is already there and is simply being thrown away. While in this area, I also notice the UTLP branch copies from the start of USB_message instead of past the transport header (szTrHd). That needs the same kind of care.

The test should pin down the end-to-end outcome rather than the CRC routine itself. I'll set up a 600-byte fs.bin on the fake device and send a Get_FS request through VC_USB.USBAdapter. Then I'll flip one byte deep in the prepared reply, reached through its private reply field by reflection, at an offset that is probably inside the data rather than the header. After that the test drives ReadThreadProc and timer2_Tick. The check is that V1_SN17.hex is not created in the export directory.